The setup form has to spell out DataFunctions. every time it uses a data record type, such as GwDat, DefaultGwDat, GerVersDat or SysGwDat. We want these record types declared directly in the Miteza namespace so forms can refer to them by their plain names. The code becomes easier to read, and the types sit in one place beside the other shared Miteza types. The form's behaviour must not change.

Right now the record types are nested inside DataFunctions. GetTabSetupValue takes a DataFunctions.GwDat parameter and reads defaults into a DataFunctions.DefaultGwDat. The serial-number branch creates a DataFunctions.GerVersDat, and the reset-to-defaults path fetches a DataFunctions.SysGwDat. Once the types move out to namespace level, those qualified names stop resolving and the form no longer compiles. So every reference here drops the prefix. I prefer moving the types over adding per-file using aliases. Aliases would have to be repeated in every form and would keep the nesting around for no reason.

The edit is only about names. The save_mode handling stays the same, and so does the rule that empty text leaves the serial number unchanged. The fixed system defaults also stay: gw_test_zeit = 5, 30 for switch-off time, and 1.0 for the plug constant. Before lifting the types, I need to check that nothing else in Miteza already uses these names. Every other file that writes DataFunctions.GwDat or its siblings has to change the same way, or the build breaks.

A test should confirm the project builds. It should also confirm that resetting the setup form still writes the same default values. Finally, it should check that saving with an empty serial number still keeps the stored one.